When a laid brick's feet flicker on the screen, the tool is supposed to offer a help popup and then hand over to an alternate brick. The prefabs built for the test scenes give no path to that. The deflector's spyder and drillex bricks and the intel window brick have no alternate. The popup's menu prefab is not registered, and it has no pictures. As a result, the flicker path cannot run or be checked in these scenes. It should work there, with one help picture for each brick that has an alternate.

Right now ToolPrefabs registers the calibration help screens and the two-finger popup. It has no entry for a jitter help popup. Brick<T> builds a brick under a parent together with its virtualTool, errorHandler and twoFingerDisplay children, and nothing sets the tool's alternateTool. The deflector scene builds its spyder and drillex bricks directly, and the intel manager builds the window brick directly, so none of them has anything to switch to. If the flicker handling is driven from ABTToolBase (OnJitterHelpComplete), it probably either finds no alternate to activate or fails to load the popup.

I plan to add a small Alternate<T> helper rather than a flag on Brick<T>. That keeps the existing Brick call sites unchanged and lets each scene wrap only the bricks that need an alternate. The helper builds a second brick of the same type under the tool's parent, names it with an "Alternate" suffix, deactivates it until the help is confirmed, and assigns it to tool.alternateTool. It returns the original tool, so the caller can still write `game.Tool = Alternate(Brick(...))` and the drillex stays the finger-mode tool. The alternate comes from Brick, so it gets the same feet and children, and I need to check that an inactive copy is not watched for flicker. The popup prefab lives under PowerBricks' CalibrationHelp path with UIPanel and PopupJitterHelp. Its setup adds a UISprite to each of spyderHelp, drillexHelp and intelWindowHelp. That assumes those fields are already populated GameObjects when the prefab is built, which I need to confirm.

A test should cover several things. It should lay a brick with the new `fingers ... flicker` command so that the last foot lifts and lands again. It should check that the help popup opens and shows the right sprite. After confirming, the alternate named "…Alternate" should become active and take over. Without flicker, the alternate should stay inactive.